Some local variable names in the data loader are unclear or misleading. In the celestial statistics loader, the natural-object celestial is held in a variable called `planetNoumenon`. That implies it is always a planet and uses a term the rest of the code does not use. The constellation and NPC corporation trades loaders use terse abbreviations, `cons` and `nct`. These names make the loading code harder to read and review. I want them renamed to say what they hold, in line with the tidy-up going on elsewhere in the project. Loading behaviour must not change.

The statistics loader looks up each row's ID with `Core.FindCelestial`, casts it with `as NaturalObjectCelestial`, and skips the row when the result is null. It then copies `Statistics` into a local, fills in fields such as `Temperature`, `Luminosity` and `Age`, and assigns the record back. The variable holding the celestial is called `planetNoumenon`. The cast admits any natural-object celestial, not only planets, and "noumenon" says nothing to a reader, so I'll call it `celestial`. The constellation loader builds a `Constellation` as `cons`, and the trades loader builds `NpcCorporationTrades` as `nct`. I'll spell these out as `constellation` and `trades`. Other files are getting similar tidy-ups at the same time: redundant parentheses dropped from returns and temporaries inlined in `Area`. This fits that pass.

This is a rename and nothing else. I won't restructure the logic. The write-back of `statistics` to `celestial.Statistics` has to stay exactly where it is. The existing comment warns that the edits would be lost if the statistics type is a value type, and renaming the variable doesn't change that. The faction fallback also stays as it is: a constellation with a null `Faction` and a non-null `Region` takes the region's faction. So does the rule that the table key is `ReadID(1)` for constellations and `ReadID(0)` for trades.

Each variable is local to its loop body, so the rename only touches references inside those blocks. I need to catch every use: the null check, the `Statistics` read and write-back, the faction fallback, and the `Add` calls. Otherwise the code won't compile. A test for this doesn't need new behaviour. Loading the same CSV data before and after should give identical tables: the same statistics values on natural-object celestials, the same inherited factions on constellations, and the same product types per NPC corporation.